The mediators refer to their event dispatcher through a field named `qf`. That name is opaque: nobody reading a line like `EventDispatcher = qf` or a popup argument list containing `qf` can tell what the object is for. I want every mediator in the view layer to use a descriptive name for this dispatcher, including the mail view and the compose, bag and search dialog mediators. Behaviour must not change: click routing and popup responses should keep working exactly as they do now.

In this mail mediator, `qf` is used in two roles. First, it is the second element of the argument array passed to `OptionDialogMediator` through `CMD_PopupMenuCommand`, for both the delete-all confirmation and the single-delete confirmation. That is probably what lets the dialog's "delAll", "del_" + id or "cancel" answers come back to this mediator. Second, it is assigned as the `EventDispatcher` of the `EventHandler` component on each mail row, so that a tap arrives in `OnClick` as "mail_" plus the id. The name says nothing about either role, which is why I want it renamed.

The declaration is probably in a shared base mediator, since the compose, bag and search dialog mediators use the same identifier in the same two roles. That means the rename has to happen at the declaration and at every use in one go, or the build breaks. It is a pure rename, so I keep the type and the value as they are. I choose `eventDispatcher` because it matches the `EventHandler.EventDispatcher` property it is assigned to. I don't add an alias or a wrapper property, because that would leave two names for the same object. I still need to search the whole project for any remaining `qf` uses, including reflection or string lookups, and check that nothing else already declares a member called `eventDispatcher` that the new name would clash with or shadow.

A test should pin down that behaviour is unchanged. Tapping a mail row should still open the mail detail. Both delete confirmations should still deliver their "delAll", "del_" + id or "cancel" answers back to this mediator.